The string-to-Base64 extension helpers are moving out of the IO extensions namespace into a general FENTATIA extensions namespace, under a shorter name. The function options serializer still points at the old namespace and method name, so it stops compiling. It needs to use the new location and name.

When this function option is turned into JSON, it copies the schedule fields (Months, WeekDays, Output) into the JSON object, then encodes Description.Value as Base64 with ToBase64String from FENTATIA.IO.Extensions. The helpers now sit in FENTATIA.Extensions, and the method is ToBase64. The old import and call no longer resolve. The program step serializer has the same problem for its Name field and gets the same fix.

The smallest fix is to swap the using directive and rename the call. I prefer that over adding a forwarding shim in the old namespace, because that would keep two entry points alive. I assume ToBase64 encodes exactly like the old method, but I still need to check that in the extension itself. If its encoding or its handling of null or empty strings differs, the controller would read different descriptions. A round-trip test should check that a description, including an empty one and one with non-ASCII characters, comes back unchanged through the JSON. I also need to check other callers of the old namespace.